The resource accessors used by the export page loader, and by the scheduled task form, have short opaque names like gs, gr, gh, gk and gz. Nobody can tell which message is logged at job start, job end, on export failure or on invalid arguments without looking up each resource. This makes the logging and error paths hard to review and easy to get wrong. The calls should read as what they report. The text each call returns, and when it is logged, must stay the same.

In Execute, the loader logs a start message to CEventLog and Trace through AppResources.gs(), and a finish message through AppResources.gr(). When the export job fails, it formats job.ErrorLog into AppResources.gh() before writing to the event log. When argument validation fails, it sends AppResources.gz() to SendToAddress and logs AppResources.gk() to both the event log and Trace. The names say nothing about content, which is the whole problem. I can only confirm which is which by checking each resource's text and the context it is used in.

My plan is to rename the accessors on AppResources itself and update the call sites. The alternative is thin, well-named wrappers that forward to the old methods, but that keeps both names alive and leaves the opaque ones for the next reader. The names come from the usage here. gs becomes JobStarted and gr becomes JobFinished. gh becomes ExportFailedFormat, since it is a format string taking job.ErrorLog. gk becomes InvalidArguments. gz becomes InvalidArgumentsReport, since that is the text sent to the recipient rather than the log line. The StringResolver.ResolveString calls with numeric ids are a different mechanism, and I leave them alone.

Other callers of the same accessors must be renamed in the same pass, or the build breaks. I also still need to check whether anything binds to these names by reflection or by string lookup, which the compiler would not catch. The placeholder count in ExportFailedFormat must stay at one argument. A test should check that each renamed accessor returns the same text as before, that the failure line still contains job.ErrorLog, and that an invalid-arguments run still sends a page and logs the matching message.